When a DGM is built with a break line, the break-line points do not carry their point numbers. The code labels each vertex "#1", "#2" and so on, and the break line is described by those same names. But the points that actually go into the DGM come out unnumbered. The names in the break line then refer to nothing, so the terrain model may not honour the break line. Break-line points should carry the numbers the break line uses.

Related tidy-up: these geometry classes should use the correctly spelled VDRAW entity-delete helper and drop imports they never use, so they build cleanly under the new tests.

In the loop that collects break points from `Polyline`, I build a `gtcPointAttr` for vertex i and set its `m_csPunktnr` to "#{i+1}". I append that same string to `breakLineStrings`. Before that, I add a second, freshly constructed `new gtcPointAttr(Polyline[i])` to `clBreakPoints`. So the labelled object is thrown away and the list holds points with no point number. Afterwards "#1" is appended again to close the polygon, as the comment explains. The result is a list of names that none of the collected points have. The fix is to add the `point` I already labelled. I won't construct another copy and set the number on it a second time, because that only duplicates work and invites the same mistake again. Reusing the object keeps the label and the coordinates together by construction.

The repeated "#1" at the end stays as it is. The first vertex is meant to appear twice in the string list, but only once in the point list. With the labelled point in the list, that closing reference now resolves to a real point. How the DGM library consumes these names still needs a check on my side. In particular, does it match by `m_csPunktnr` exactly, and does it tolerate the clash if a measured point is also called "#1"?

The delete calls in `DrawMeasuredPoint` and in the line-drawing method go through `gtc.VDRAW.CL_gtcVDRAW.DeleteEntitiy`. The new DGM container code calls `CL_gtcVDRAW.DeleteEntity`, so I switch both call sites to that spelling to match. Both calls keep their null check on `m_VdHandle`, so the existing guard is unchanged. Separately, this file imports a long list of gtc and VectorDraw namespaces it does not use, such as Security, Web, Windows, Serialize, Dialogs and the `VDct` alias. A sibling Geo file carries the same clutter. I trim both to what is actually referenced. This probably also lightens what a test project has to reference to compile them.

For tests, the DGM test should drive a break line through `DrawCloseAndSaveDGM` and `CreateDgm`. It should then assert that the break points handed to the DGM carry "#1".."#n" in vertex order and that the break line's names all resolve. Point counts and the midpoint check only cover the measured points and the polyline vertices. Redrawing a measured point or a line should also leave exactly one figure, which confirms the delete path runs.